The code uses many different names for the debit and credit sides of an amount: Debiteur/Crediteur, DEBIT/CREDIT, DebitDevise/CreditDevise, Montant_Positif/Montant_Negatif. This makes it unclear which side a movement is posted to. The goal is one debit/credit direction with a single meaning that every caller uses the same way.

In the VAT code, the movements built from a rate code pass SensMontant.DebitDevise when TVADebit is non-zero and SensMontant.CreditDevise when TVACredit is non-zero. The names hint at a currency-specific side. Other callers say the same thing with Debiteur/Crediteur, DEBIT/CREDIT or Montant_Positif/Montant_Negatif. Each of them only means "this amount goes to the debit side" or "to the credit side". I am replacing these with one enum in the Ecritures.Enumerations namespace that has just Debit = 1 and Credit = 2. Zero is left meaning no direction. Here I switch AjouterMouvement to Debit and Credit. The zero checks on TVADebit and TVACredit stay as they are, so a rate code with both values set still gives two movements.

Other callers move to the same names: the consultation switches, the Delphi filter mapping, the balance posting and the OD TVA direction logic. Keeping old aliases would just preserve the confusion. I still need to check that AjouterMouvement did not treat the old devise values as a request for currency amounts. If it did, this rename would change the amounts it posts. A test should post a rate code with non-zero TVADebit and TVACredit and check that the two movements land on the debit and credit sides with the expected amounts.